The XML serializer loses or corrupts data in several cases. Loaded arrays come back with extra null or default slots, one for each attribute such as a debug index, and items can land in the wrong slot. Fields whose value equals its default are dropped when saving, so on load they take the constructor's value instead of the saved one. Arrays and generic types other than List also get type names that are not valid XML element names, so a field declared as object that holds an array cannot be read back. Saving and then loading should give back exactly what was saved.

Today the array branch of the loader sizes the result with Count(tk.Childs) and walks Childs by index. That count includes attribute children such as t, k and dbg_idx. Each attribute is skipped with continue, but its index is still used, so it leaves a null or default slot, and every later element is shifted. With AddListIndex on, every saved item carries dbg_idx, so the problem shows up all the time. I'll build the list of items from the element children only, with GetSubTagList, and size and fill the array from that. Then the positions match the items one to one. A mistyped element still gets an error and an empty slot, as before.

The second problem is on the save side. When a member passes ShouldSerializeField but IsDefault is true, it is skipped. On load it then keeps whatever the constructor set. For a class with Text = "def", Level = 5 and Flag = true, saving "", 0 and false gives back "def", 5 and true. That check rests on the wrong assumption, so I'm removing it and writing such members out. Nothing else in the save path has to change for this. The files get a little bigger, which I accept.

Third, GetTypeName only handles List`1, turning it into "ListOf" plus the argument name. Every other generic type keeps its backtick name, such as Dictionary`2, and an array keeps a name like Int32[]. Neither is a valid element name. I'll make naming recursive. An array becomes "ArrayOf" plus the name of its element type. Any generic type becomes its base name before the backtick, then "Of", then the names of its arguments joined with "And". Nested dictionaries then produce a readable but legal name.

Loading only needs to resolve one of these names. For List and Dictionary the declared field type is already enough. An array stored in an object field, or a string[] stored in an object[] field, has no declared type to fall back on. So in FindType, after the normal name search fails, a name that starts with "ArrayOf" has its prefix stripped. The rest is looked up again and wrapped with MakeArrayType, so nested arrays work through recursion. The null-conditional keeps an unknown element type returning null as before. A real type whose name starts with "ArrayOf" is still found first by the normal loop. The dbg_idx comment in the save loop should now say only that the attribute is skipped.

Tests should round-trip a config through XML and check the following: values equal to type defaults survive, an int[] in an object field and a string[] in an object[] field come back with the right length and contents, and nested generic dictionaries save without error. A check that AddListIndex output still loads into arrays of the right size would guard the slot fix.